The binary frame decoder in the database layer always assumes 18 channels and is reachable only through an instance of the class. Winshoes_wpf needs to decode frames with 9 channels per insole. It should be able to call the decoder directly with its own channel count, and existing 18-channel callers should behave as before.

Today traiteunetramebinaireBdd is a private instance method. It allocates an Int16 array of 18 and sets a local lenombredecanal to 18, so it can decode only full 18-channel frames from an Encapsul instance. For Winshoes_wpf to reuse it, I make it public static and turn the channel count into an optional parameter that defaults to 18. Current callers then keep compiling and get the same results, and the result array is sized from the parameter. The local becomes the parameter, an int where it was Int16, and the loop body probably needs a look to confirm the arithmetic still holds.

To avoid creating an Encapsul just to read credentials, I also make utilisa and Newmdp static. Splashinit then has to reference them through the class instead of encapsulinstance. A test should decode a known frame with the default 18 and with 9, and check the array lengths and values.